The library code still hard-codes protocol numbers in places: extension ID 96, item ID 1 for the hardware part number, and 128 bytes per upload block. These values are already defined as named constants. The code should refer to those definitions, so the values are self-documenting and stay in step if they ever change.

When fetching part-number information, the code builds two Item requests with ExtId 96 and ItemIds 1 and 8. The upload routine allocates 128 * NumberOfBlocks bytes and copies each block to offset i * 128. A reader has to know the protocol to see what 96, 1 and 128 mean. The same thing is being tidied elsewhere: the example's 0x66 becomes SLD4ExtensionMessage.ExtensionTypeId, and the 0xFC batching limit becomes GenericModule.MaxItemsPayload.

I'll use GenericExtensionMessage.ExtensionTypeId for both ExtIds and GenericExtensionMessage.GenericManagedItems.HardwarePartNumber for item 1. I'll use UploadReplyBlockItem.UploadBlockSize for both the buffer size and the copy offset, so they can't drift apart. Item 8 stays a literal unless I find a matching named member, and I still need to look for one.

It needs checking that these constants equal 96, 1 and 128, and that their types work here: ExtId assignment, multiplication with blocks, and the CopyTo offset. A test should confirm the part-number request still sends the same ext and item IDs. It should also confirm that a multi-block upload still reassembles its data at the same offsets.